The book tests and the patient tests each spell out the same XML and binary serialization round-trip code inline, so every fixture carries its own copy of the serializer setup and its own serialization usings. The book numbering test also builds its two rows by hand, even though the file already has a helper that fills a DataSet1. I want that duplication gone from both test classes. I also want the Clone tests to check that a cloned DataSet1's typed table property is the same object as the table looked up by name.

In BookTests, XmlRoundTripKeepsRows creates an XmlSerializer for DataSet1, writes Filled() into a StringWriter, reads it back through a StringReader and casts the result. BinaryRoundTripKeepsRows does the same with a BinaryFormatter over a MemoryStream, rewinding the stream before it deserializes. PatientTests repeats both bodies almost word for word, and each file imports System.IO, System.Xml.Serialization and the binary formatter namespace only for these bodies. I will move the two round trips into a shared internal static class RoundTrip with generic ThroughXml<T> and ThroughBinary<T>. I make them generic because each project has its own DataSet1 type in a different namespace, so one non-generic helper could not serve both. The helper returns T, which keeps the callers free of casts and lets AssertFoundAgain and AssertSameRows take the result as it is.

Once the round-trip bodies call the helper, those three usings have no use left in either test file and can go. KeepsBookRecordsNumbered currently adds Lu Xun and Ba Jin with two AddbooksRow calls. I will switch it to Filled().books. That is only an equivalent swap if Filled() adds those same two rows in the same order, and I still need to check that before relying on the test's numbering assertions.

The Clone tests currently check that the copy is a DataSet1 and that it accepts new rows. I will add an Assert.Same in each one, comparing copy.Tables["books"] with copy.books and copy.Tables["patients"] with copy.patients. This pins down that the typed property on a clone points at the clone's own table rather than a stale reference.